On a fresh install, before any user data file has been saved or loaded, the save and load dialogs for user data fail with an error. They should open normally at the dialog's default location. The device-properties dialogs have the same problem.

Both user-data dialogs read `Settings.Default.RecentUserDataFile` and pass it directly to `Path.GetDirectoryName`. They then check the result with `Directory.Exists` to decide whether to preset `InitialDirectory` and the file name. When nothing has been recorded yet, that setting is probably an empty string. On .NET Framework, `GetDirectoryName` throws on an empty path instead of returning something `Directory.Exists` can reject. So the dialog never opens.

The fix is to treat an empty recent path as an empty directory name before it reaches `GetDirectoryName`. `Directory.Exists("")` is false, so the dialog keeps its own default location, as the existing comment intends. I prefer this over wrapping the call in try/catch because the guard is narrower and other failures stay visible. `string.IsNullOrEmpty` would also work, but I match the plain equality check used for the same fix in the device-properties save and load dialogs elsewhere.

A test should clear `RecentUserDataFile` and confirm that both the save and load dialogs open without an exception and with no initial directory set.